Several files in the browser/pause-menu code spell types out the long way: fully qualified nullable and generic list types, `System.Exception` in catch blocks, and redundant `BrowserUi.` prefixes inside the `BrowserUi` class itself. This is noisy and inconsistent. It should read in the project's usual short style, and behaviour must not change.

In this file, `_gapCache` and the return type of `MenuGap` are written as `System.Nullable<float>`, and the row list inside `MenuGap` is a fully qualified `System.Collections.Generic.List<(float top, float bottom)>`. Both are just verbose spellings. `float?` is the same type as `System.Nullable<float>`, so rewriting them changes nothing at runtime. The shorter `List<...>` only compiles if `System.Collections.Generic` is imported at the top of this file. I still need to check that, and add the using if it is missing. I am keeping the tuple element names `top` and `bottom` because later code probably reads them by name.

The same cleanup is going into the sibling partial files. There, `catch (System.Exception ex)` becomes `catch (Exception ex)`, which needs `using System`. The `BrowserUi.` qualifiers on `CrewCard`, `Glass`, `GlassPiece`, `WalletChip`, `EscOpen` and `_layoutEdit` go away, since these calls all sit inside `BrowserUi`. There is no logic to test. A clean build with no new warnings or ambiguity errors is the check that matters. One risk is a name clash, for example a `List` or `Exception` type from another imported namespace. The compiler would surface that.